When CalculationSpan is set to 0 (or less) on this velocity-triggered component, FixedUpdate indexes past the end of the empty velocity cache and throws every physics step. An invalid span should make the component do nothing quietly instead of spamming out-of-range errors.

At setup the component allocates velocityCache and angularVelocityCache with CalculationSpan elements. The comment there already warns that the span must be at least 1, and it blames FixedUpdate indexing out of range. FixedUpdate computes lastIndex as CalculationSpan - 1, treating the end of the cache as the newest sample and index 0 as the oldest, and then works with the cache from there. With a span of 0, lastIndex is -1 and the first access into the empty array throws. A negative span probably fails earlier, in the array allocation itself, so the case FixedUpdate can actually reach is 0.

I could clamp CalculationSpan to at least 1 when it is set. That would quietly change what the user configured, though. An early return in FixedUpdate whenever lastIndex is negative is the smallest fix, and it leaves the inspector value alone. I also update the setup comment so it says FixedUpdate does nothing in that case. A test should pin down that a span of 0 runs FixedUpdate without exceptions and fires no TriggerActions.